The game-creation and game-name-update methods in this business-logic class have awkward parameter names: the lane is called `laneLaneNumber`, and the team data is called `ballThrownTeamData`, even though the methods serve any caller. The same clumsy names appear across sibling classes. They make the signatures harder to read and suggest a tie to ball-thrown events that the methods do not have. The wanted outcome is plain, consistent parameter names for `CreateEmptyGame` and `UpdateGameName`, matching the other classes being tidied alongside. Behaviour must stay exactly as it is.

`CreateEmptyGame` takes a bowler, a lane number and optional team data. It draws the player number from `_laneManager.CreateLastPlayerNumber` for that lane and uses it as the player id unless the bowler names a known team. It then builds a `Game` whose `LaneNumber` is the given lane. `TeamHcp` and `TeamId` fall back to 0 and an empty string when the team data is null. `TeamName` is filled only when the bowler's `TeamIdentifier` matches the team data's identifier. `UpdateGameName` loads the game by Bradevo id and, if its `TeamName` is empty, sets it from the team data and saves it through `_gameRepository.UpdateGame`. The logic is fine. The problem is only the names: `laneLaneNumber` repeats a word, and `ballThrownTeamData` ties a general parameter to one event type.

I rename the parameters to `laneNumber` and `teamData` in both methods and update every use inside the bodies: the lane-counter call, the `LaneNumber` initializer, the three team fields and the team-name assignment. I keep this to a mechanical rename on purpose. The sibling class with the same methods is also getting small simplifications, such as the `??` fallback for the player id and returning the `Game` directly. This file's team-name rule checks that the identifiers match, which differs from that class, so folding the two together or changing conditions here would mean a change in behaviour. That belongs in separate, deliberate work.

Parameter names in C# are part of the source contract when callers use named arguments, so I still need to search for callers that pass `laneLaneNumber:` or `ballThrownTeamData:`. If an interface declares these methods, it should get the same names so the implementation and the declaration stay in line. No types change, so compiled callers are not affected. Existing tests should pass untouched. A useful guard is a test that `CreateEmptyGame` still sets `LaneNumber` from its argument, sets team fields from the team data, falls back to defaults when the team data is null, and leaves `TeamName` empty when the identifiers differ.